The daily task panel cannot be opened from the menu: the top bar has no way to reach it, and switching the game into the daily task state does nothing. Players should be able to open the daily tasks from the top bar the same way they open the daily reward. Only the panel's buttons should respond while it is open, and its close button should return them to where they were.

Today the state switch in PlaneShowGameManager has an empty case for GameState.State.DailyTask, so even with a button to trigger it nothing would appear. The controller already has a pattern for top-bar panels like the daily reward. That pattern hides UIPlaneShow, UIPlanShowPublic, UIMyPlane and UIShop, clearing their static instance fields, and instantiates the panel prefab from Resources. It then calls disableBtExcept on the panel so other buttons ignore input, reparents the panel under the controller and shows it. I'll add a DailyTask method on the controller that follows that pattern, with a serialized uidailytask field. I'm not making a separate input-blocking mechanism, because the controller already owns button disabling and hierarchy for every other panel.

The panel needs a static instance set in Awake and cleared in OnDestroy, so the controller can tell whether it already exists and only loads "UI/Home/UIDailyTask" once. It also needs a close button that calls Hide and restores GameState.preState. Buttons must get their BtCamera in Awake, or clicks won't register. The top bar gets a dailyTask button that sets the state. A test should check three things. Opening the panel twice doesn't create a second copy. Only the panel's buttons respond while it is open. Closing it returns to the earlier state. It also still needs a look whether the re-enabling of buttons and the top bar coming back happen correctly on the preState path.